When a player starts a quick match, cancels, and then starts a quick match again with the same tank, the matching screen does not show that tank's row on the second attempt. The matching screen should list the player's tank, with its count, on every quick start. Without that, a retry looks as if it is matching with nothing.

Each time the matching menu is entered, TeamMatchingController.OnNavigatedTo clears the grid's child objects so that rows from a previous match do not linger. It does not clear MatchingUserList, the list of groups behind those rows. I think that after a cancel the list still holds the earlier entry for the same tank. When the first server update of the next quick start arrives, it probably matches that stale entry and treats the tank as already shown, so no new row is created in the grid that was just emptied. Clearing MatchingUserList alongside _gridMatching in OnNavigatedTo keeps the view and its backing list in step. That fixes the problem where it starts, rather than adding a special case to the update path. I will also check whether anything else reads MatchingUserList before the first update comes in.

The test needs to cover the exact sequence. It sets MatchSeconds to 60 so that matching does not finish on its own for sixty seconds. It quick starts and waits for the "雷霆" row, cancels, and waits for the start menu to show the tank again. Then it quick starts once more and asserts that the row reappears with LblTankNum showing "1", not a doubled count.